The multiplayer room-join submenu no longer matches how the network manager models the way a room was joined. It still refers to the old join-way enum, which is out of line with the project's current network manager and should no longer be used. Joining by room ID and random joining should both keep working, and the join way should keep being recorded correctly.

Right now this submenu reads and writes `InGameNetWorkManager.WayOfJoin` using `InGameNetWorkManager.RoomWayOfJoin.Cmd` and `.Randam`. In one place, when the join succeeds and the menu changes, it resets the join way to random unless it was a command-entered join. In the other place, when the typed room ID matches a listed `RoomInfo`, it marks the join as command-entered, stores `RoomName`, and triggers `OnPushButton1`. The network manager is being reworked, and the sibling files are moving to nested types on it, such as `InGameNetWorkManager.SceneState`. So I'm switching this file to `InGameNetWorkManager.Join.Input` and `Join.Random`. `WayOfJoin` is now compared and assigned as an int, so both values need an explicit `(int)` cast.

The logic stays the same: an explicit room-ID join is kept and anything else becomes random. I still need to check that `Join` exists with those member names and that `WayOfJoin` really is an int. I also need to find any other readers of `WayOfJoin` that still expect the old enum. A quick test should cover two cases. Joining by ID should leave `WayOfJoin` as `Input` after the menu transition. A normal join should end up as `Random`.